When a cabinet fetch starts, its main path goes straight to the core paths. It skips the remembered mirror and the gated mirror race that the routed fetch offers. The main fetch should take that same route, and still start first so the mirror setup never delays it.

Today FetchCabinetAsync kicks off FetchCabinetPathsAsync as its main task, before any mirror work, and then decides how long the core gets. A core that answered within the last two minutes gets the whole wait. Otherwise it gets a three second head start. That main task only tries the core paths. FetchCabinetRoutedAsync already chains the remembered mirror, the mirror race, and then the core paths, so I start that as main instead. It keeps the same early start, and the comment should say that the whole routed fetch is what is not delayed.

There is one catch in the routed fetch. For idempotent requests it awaits RaceCabinetMirrorsGatedAsync, and that race throws when every mirror fails. Left alone, that throw would skip the core paths entirely. So I wrap the race, log the failure through HostLog with DeepErrorMessage, and fall through to FetchCabinetPathsAsync. The head-start timing still probably needs a look, since main now includes mirror attempts. A test should check two things: when every mirror fails, the core paths are still reached, and a working remembered mirror answers through main.